The dimension tree menus are built as HTML strings. Values such as the Pre prefix, the search value, the title path, ConstrLeaf, the column name and the node names read from the series tables are dropped straight into single-quoted attributes and element text. When any of them contains an apostrophe, an ampersand or angle brackets, the markup breaks: attributes get cut short, labels vanish or show up mangled, and the click handlers get the wrong title. Every tree node should show its text exactly as stored and pass its attribute values through to the client unchanged.

Each builder method in this file puts together `<li><span ...>` fragments by plain string concatenation. Pre, SearchValue, the colon-joined title (SearchValue, sqlcolumnname, and sometimes num, rowid and the TypeTimeType field), ConstrLeaf and the node label are all written raw. The label comes either from `searchhelper.GetSubString(..., "|", 2)` or from `tempreader.GetString(1)`. All the attributes use single quotes, so a Pre value like "O'Brien series" closes the attribute early. A `<` or `&` in a label gets parsed as markup or as an entity, not as text. So the fault is in how the output is written, not in the data.

My fix is to run each variable piece through `HttpUtility.HtmlEncode` at the point where it goes into the string. I'll apply it to the attribute values and to the text between the span tags. For the title I encode the whole joined string in one call rather than each piece. Where the title ends in a fixed suffix like ":none" or ":none:none:none", that literal can stay outside the call. Colons are not touched by encoding, so the separator the client splits on stays intact. The browser decodes entities when it reads an attribute, so `ClickshowDim`, `ClickshowNoleaf`, `ClickshowDimbychose` and the others should still get the original strings from `this.title` and friends. I probably don't need to touch any JavaScript, but I want to confirm none of those handlers reads outerHTML or innerHTML and then feeds that back into a query.

The code suggests another route. The SQL filters already escape RoleID with `.Replace("'", "''")`, so I could just replace apostrophes here as well. That handles only one character and would need a different rule for text content. Switching to HtmlTextWriter or a DOM-based builder would be cleaner, but it means rewriting every method in the file and its sibling files. One encoding call per value fixes every character class with a small, reviewable change.

Some edge cases. `HtmlEncode(null)` gives null, and concatenation treats that as empty, so a missing Pre or ConstrLeaf behaves as before. On current .NET Framework versions `HtmlEncode` probably encodes the single quote as well. I should check this for our target framework, because the attributes are single-quoted. The Int64 IDs from `GetInt64(0)` are numeric and need no encoding. The class value comes from `image`, which the code compares against the literal "folder", but I should check where it is set. The TypeID piece from `GetSubString(..., "|", 1)` is still joined raw into the id. It probably holds numeric IDs, but that is worth checking against the series tables. Encoding can change the id string only when SearchValue contains special characters, and anything that looks up elements by `OLAPKey` + value on the client would need to match.

The same patterns turn up in the other tree builders: the customer tree writer that uses `writehtml`, the SatisfyDll-based builders, and the grading filter builder that uses `fenjifilterStr`. They all need the same treatment for the menus to behave the same way. Where a file doesn't already import `System.Web`, I need to add the using directive. I still need to check whether this file already has it.

For tests, I'd seed a series row whose TypeName contains `'`, `&`, `<` and `>`, plus a Pre and a SearchValue with an apostrophe. Then I'd check that the generated fragment parses into the expected number of span elements. Each element should have intact Pre, id, title and ConstrLeaf attributes, its text content should equal the stored name, and reading the title back should give the original colon-separated string. A plain alphanumeric case should produce output identical to what it produces today.